In ValidateConfig, the local flag passed into PipelineSettings.BuildOptions is called isStitchMode, and its comment speaks of stitch mode. What the argument actually controls is whether inputs are required. Rename the flag and reword the comment so both match that meaning. Behaviour must not change.

ValidateConfig(document, scope) first checks known keys. It then resolves the mode, falling back to ProcessingMode.Basic, and calls PipelineSettings.BuildOptions with a constant false named isStitchMode. The comment says config files are "checked as non-stitch". Validating a config file has nothing to do with stitching, though. Config documents are checked without needing any input paths, which is probably what BuildOptions' third parameter governs. The stitch name wrongly ties config validation to one processing mode. I'll rename the constant to requireInputs, keep its value false, and reword the comment to "checked without requiring inputs". The Basic fallback wording stays. I still need to confirm the third parameter of BuildOptions is really about requiring inputs, and rename it there if it also carries the stitch name.

Keeping a named const instead of passing a bare false keeps the call readable. Two of the related changes in other files are the same kind of naming cleanup. No behaviour changes, so existing tests should pass as they are. If there isn't one already, a test that validates a config document with no inputs and expects success would pin this behaviour down.